Several public fields on the zombie and menu scripts have misspelled or cryptic names: expolsionRadius on the explosion effect, deathParticals on both zombie health scripts, stopz on the in-game menu, and JoySitckPosition on the arcade inputs. The code that builds the scenes has to repeat these names, which makes it harder to read and search, and each new script that touches these fields copies the mistakes. I want clear, correctly spelled field names everywhere, with every scene still wired up and behaving exactly as it does now.

The scene-building code in the static Scenes class creates the prefabs and managers and wires them together by direct field assignment. It sets the Explosion object's DeathCubeScript.expolsionRadius to 10. It hands the gib and explosion objects to ZombieHP through deathParticals in a tuple assignment. It points the pause menu's stopz at the manager's StopZombies. It does the same gib and explosion wiring for the arcade ZombieBehaviour through its own deathParticals. None of this is wrong at runtime. The names themselves are the problem, and because this builder assigns them by name, it breaks as soon as the fields in the owning classes are renamed.

I'm renaming at the source, not adding correctly spelled wrapper properties that forward to the old fields. Wrappers would leave two names for the same value, and the inspector would still show the misspelling. The renames are expolsionRadius to explosionRadius in DeathCubeScript, deathParticals to deathParticles in ZombieHP and ZombieBehaviour, stopz to stopZombies in InGameMenu, and JoySitckPosition to JoystickPosition in ArcadeInputs along with its uses in CursorPosition. Scenes doesn't touch the joystick field, so only the first three renames affect it. Here the work is just updating each assignment to the new name and keeping every value and target the same.

These are public fields on MonoBehaviours, so Unity serializes them by name. Anything set in the builder is assigned again whenever the scene is built in code, so that path is covered. I still need to check whether any saved scene or prefab asset holds values under the old names, because those values would come back empty after a rename. This is most likely for the deathParticles references and the menu's stopZombies reference, which InGameMenu dereferences directly in OnEnable and when it resumes. If such assets exist, they need re-saving or a serialized-name alias.

A check should pin down that the built scenes keep their wiring. The explosion's explosionRadius should be 10. Each zombie's deathParticles should be the gib object and its explosion should be the explosion object. The ZombieHP speed should still be 1.5. The arcade zombie's ZombieType should still be 1. pause.stopZombies should reference the manager's StopZombies. Beyond that, the project compiling with no leftover references to the old names anywhere is the main signal.